On Mono, when a table style that defines its own columns is added to our custom DataGrid, the grid ends up showing every property of the bound list rather than only the columns the style defines. On .NET only the style's columns appear. The grid should show exactly the columns the style was given, so that screens look the same on both runtimes and unwanted fields stay hidden.

The grid class has no constructor and does nothing when table styles change, so it relies on the framework's default behaviour. Mono's DataGrid, once a style's MappingName matches the bound list, probably fills in a column style for every remaining property of that list, even when the style already carries columns. Setting the columns up differently at each call site would be fragile, since the extras arrive later, when binding happens. The simplest fix is in the grid itself. In a new constructor I hook TableStyles.CollectionChanged. When a DataGridTableStyle is added that already has at least one column style, I subscribe to its GridColumnStyles.CollectionChanged and remove any column style that gets added after that point.

Edge cases: a style added with no columns is left alone, so it keeps automatic column generation. Only Add actions are acted on. The downside is that code which wants to add a column to such a style later will have it removed too, so call sites need to build their columns before adding the style. I should check that removing an element inside its own CollectionChanged event is tolerated. A test should bind a list that has more properties than the style defines and assert that only the style's columns remain.